The chat-agent presence duration report works, but its code is hard to read because many names say the wrong thing. The filter reader labels its outputs as "now" and "offset" when they are really the start and end of the time window. The caller then calls the channel filter a staff id and the search keyword a "selected" value. The agent list is named as if it were a ranking, and a private helper uses field-style naming. Rename these so each name says what it holds, with no change in behaviour. Wrong names here invite real bugs in filtering and paging.

The duration report method starts by calling DocBoLoc. It unpacks the result into tu, den, nhanVienId and duocChon. DocBoLoc itself declares its tuple as (now, offset, chiKenh, keyword), but the first two values are clearly the window bounds: the logs query tests FromTime < den and ToTime > tu. The third value goes to LayNhanVienChatAsync as if it were a staff id, yet DocBoLoc calls it chiKenh, a channel restriction. The fourth is the free-text search term that the "contains" filter lowercases and matches against name and phone. None of this is wrong at runtime, because tuples bind by position. The names are simply lies, and the next person to touch the filter could easily pass the wrong value.

So I want names that match meaning at both ends. DocBoLoc's tuple becomes (from, to, chiKenh, keyword), and its local bugetNow, which is just now moved to the caller's offset, becomes localNow. At the call site I keep tu and den, since they already read as from and to. I rename the third and fourth values to chiKenh and tuKhoa. The list of agent ids, currently xepHang, is filtered by supervision, used to load names, searched, counted, sorted, paged, and then used in the remaining queries. It is not a ranking, so nhanVienIds says what it is. trSpan becomes spanTheoNhanVien, the spans grouped per staff member. riengCoNhanh really means "has its own working hours", so it becomes coGioRieng, which matches HasOwnWorkingHours on the item.

The phone lookup helper is written _phoneOf, like a field, though it is a private method. It becomes PhoneOf, and its one use in the search filter follows. The same cleanup covers a few neighbouring spots in the partial class. The public ReassignConversationsLeavingScopeAsync only picks a receiver in a channel for ChonNguoiNhanAsync, so it becomes PickChannelReceiverAsync, and the summary cref follows. Elsewhere, quatLais becomes lichSu, since it holds the assignment history. tuNghiZalo in the break-expiry loop becomes tuNghi, because the check is on ChatAgentStatus.Nghi and has nothing channel-specific.

I could instead leave DocBoLoc alone and only rename at the call site. Then the positional mismatch stays in the declaration, which is where a reader checks first. Renaming both sides is cheap and removes the trap. I am not going to change the tuple into a named record type. That would be a larger change for a method with one caller, and the aim here is names, not structure.

What has to stay the same is everything observable. The supervision filter still runs only when quanLy is not null. The early empty result still comes before names are loaded. The search still joins name and phone with the \x1f separator. tongTim is still taken after filtering and before paging. The order is still by name, ignoring case, then by id, and a page past the end still returns no rows with the real total. Renaming the public method has knock-on work: IChatAgentPresenceService probably declares it, and any callers or mocks outside this class need a look so the build stays green.

Tests should pin behaviour, not names. I want a run with a supervision set that removes some agents, a keyword that matches only across name and phone and so must not match, and paging with a total that is not a multiple of the page size, checking the total and the last page. A window case should prove that from and to still bound the log overlap correctly. I also want a channel filter case to confirm the third tuple value still restricts the agent list.